The articles module window cannot be opened properly. It never sets itself up: there is no level tree, no article list, no occurrence or sub-article panes, no menu, no toolbar and no quick search. Its IFC handlers (switching the viewer or the data view, reconnecting, selection and level changes) also do not take over from the shared module-window base, so calls made through the base miss them. Opening the module should show the full articles layout, with F3 reaching the search field. The IFC toggles and selection handling should work as the module intends.

Right now this window has plenty of behaviour but no constructor of its own. It relies on fields like oTreeLevelWindow, oListWindow, oOccurrenceWindow, oSubArticleWindow, nOccPane, nSubarticlePane, oSLE and the managers, and nothing in the class fills them in. SwitchIfcViewer, SwitchIfcDataView, SelectedObjectsChanged, ReconnectIfc and LevelItemChanged are declared public virtual even though they call base versions with the same signatures. They start new slots and hide the base methods. Any call that goes through an AbstractViewWindow reference reaches the base, not the article logic. That explains the symptom: IFC toggles and tree selection handled by the base never get here.

The base is changing so that AbstractViewWindow derives from SplitWindowWithIfcPane. It no longer keeps its own oProject, and it declares the level tree field and LevelItemChanged. This is the moment to make those methods override the base. I add a constructor that accepts (oOwner, oProject) in the same Clipper calling convention as the other module windows and passes it on to base.

In the constructor I set the IFC view mode strings, an empty highlight mode and an empty last search query. I take ArticleManager and RoomManager from the project and set the caption and status bar. The layout is 3 x 3 panes, with a 1000 x 700 window. The tree goes in pane 1, the list in pane 2, occurrences in pane 5 and sub articles in pane 8. Pane sizes are set for pane 3 and pane 1. The tree comes from ArticleManager.BuildLevelTree. If that returns null I skip adding and expanding the top item, because a project can have no levels and expanding a missing symbol would fail. The window gets an ArticleMenu, and the list's context menu gets its own ArticleMenu instance. A submenu holds the new-child-article item, and the toolbar hangs that submenu off the new-article button as a drop-down. The quick search field goes into a SEARCHBAND with a tooltip and a cue banner for F3.

Some call sites only compile by accident or are fragile. IsInstanceOfUsual expects a usual, so I wrap typed objects such as Room, LevelItem, DBRecord and oAO explicitly in __Usual instead of counting on implicit conversion choosing the right overload. The same applies to constructors like IfcArticleReader and ArticleStdRoomOccurrenceListWindow, which take the project as a usual. The cast of ShellWindow to ProjectWindow for IfcLogin ties this class to a concrete shell type, and the shell may not always be one. A late-bound send of IfcLogin avoids both the dependency and a bad cast. Cargo from HyperLabelWithCargo can be cast straight to SearchViewWindowResult, which matches how the occurrence list window now reads Cargo. A few new usings bring in the article visitor namespace, the spec window alias and the EDMI connection types.

Some things outside this class still need checking. ArticleListWindow needs real columns and fill logic, and ArticleRoomOccurrenceListWindow needs a constructor that takes (oOwner, oProject); both are being done alongside. I still need to confirm that SplitWindowWithIfcPane really declares SwitchIfcViewer, SwitchIfcDataView, SelectedObjectsChanged and ReconnectIfc as virtual with these exact signatures, or the overrides will not compile. I also need to confirm it exposes oProject. SubArticleQuantityWindow is called with the raw project and null, so I should check its signature.

Tests should build the window with an owner and a project and check four things: the caption, panes 1, 2, 5 and 8 holding the expected clients, the menu and the list's context menu set, and the search band present. Another test should call SwitchIfcDataView and SelectedObjectsChanged through an AbstractViewWindow reference and confirm the article override runs. It should also confirm the colour passed on is always Color.Empty. An edge-case test should use an empty project where BuildLevelTree returns null and check that construction still succeeds.